The off-screen hint indicator points the wrong way. When a target is out of view, the indicator sits on the wrong side horizontally, mirrored left/right. Its position also drifts wrong when the view isn't aligned with world axes. The indicator should sit on the screen edge in the direction of the target, matching where the arrow points, whatever the view's orientation.

Right now the indicator position comes from `target_pos_in_view_projection`, a Vector3 that is implicitly truncated to a Vector2. That takes world x and y, not the components along the view's own axes. The arrow rotation is computed with `Vector3.SignedAngle` against `_view_center.up` around `_view_center.forward`, so the arrow follows the view frame. The position ignores that frame whenever the view is rotated. On top of that, `pos.x` multiplies by `-1`, which flips the horizontal side. It probably compensated for the axis mismatch in one particular setup. The comment's worked example, which gives (-300, 300), only makes sense with that flip.

I'll build `projection_xy` by dotting the projection with `_view_center.right` and `_view_center.up`, so both axes are expressed in the view's frame. Then I'll drop the `-1` so x follows the sign of the right component the same way y already does. The comment example becomes (300, 300). The per-axis division by `normalized` and the clamping `Mathf.Lerp` stay as they are. If the projection is zero, `Normalize` leaves a zero vector and the indicator stays centered, which is unchanged.

A test should rotate the view and put targets to the right, left, up and down. For each one, check that the sign of `anchoredPosition` matches the direction and that it agrees with the arrow. It should also pin the diagonal example to (300, 300).